Two problems with selectable objects. Turning activation off through the CanActivate property does nothing: the object always stays activatable. Also, when zoom-on-select is enabled, selecting again without an unselect in between keeps enlarging the object. Setting activation should be honored, and the zoomed size should stay fixed.

The CanActivate setter assigns true to mCanActivate no matter what value it receives, so any caller trying to disable activation is silently ignored. The fix is simply to store the incoming value. In the selection handler, when zoomWhenSelect is set, the code multiplies the current transform.localScale by zoomValue. It therefore relies on OnSelectorLeaved resetting the scale first. If a second selection arrives without that reset, the scale compounds, which the existing comment puts at 1.69 and beyond. I could guard against re-selection with mIsTriggered, but that still ties the result to the order of events.

Scaling from rawScale, the size captured in Start, makes the zoomed size the same on every selection regardless of history. I still need to confirm that Start assigns rawScale before any selection can happen and that OnSelectorLeaved restores it. Tests should check two things. First, selecting twice in a row gives rawScale times zoomValue. Second, setting CanActivate to false reads back false.